Several numeric expressions in the nuclide-map code wrap Unity math calls in casts that do nothing. Mathf.FloorToInt already returns int, and Mathf.Sqrt already returns float. This clutter makes the rate-grade and Δ3n error code harder to read. Clean it up without changing any computed values.

In LiseData, the ion production rate grade is computed as the floor of log10 of the absolute total rate. The result is then passed through an explicit (int) cast. Mathf.FloorToInt already returns an int, so the cast is dead weight and suggests a conversion that isn't happening. The same pattern shows up in Creat_Nuclide_Map's three Δ3n error computations: Mathf.Sqrt takes and returns float, so the outer (float) on its result is redundant.

I'll drop only the outer casts. The inner casts are real: (float) on double_tmp and (float) on the sum of squared errors narrow doubles to fit Mathf's float signatures, so they stay. Since only no-op casts go away, behaviour is unchanged. The Max_DegreeProdRate and Min_DegreeProdRate tracking and the stored Delta3nError_User values should come out identical. No new test is needed, but an existing comparison of grades and errors before and after would confirm nothing moved.